A worker can choose its own serialization context. When the work unit's input was written with that worker's serializer and the unit then goes through a JSON round trip, the worker should still be able to read the input back as its typed value. Today this case is not pinned down by a test, and it may fail. Workers with custom serialization need it to work reliably.

WorkerBase has a protected virtual GetSerializationContext. DataContainer can be built from a value plus an ISerializationContext, so a container can be written with a worker's own JsonSerializer. The existing DoublingWorker test only covers an in-memory container that was never serialized. After a round trip through JsonConvert, the input has to be turned back into the typed value. I suspect the worker's input-reading path does not use the context returned by GetSerializationContext, and may fall back to a default. That would fail when the worker's serializer differs from the default, for example a plain JsonSerializer with no special type handling. I still need to check that against the worker's input-reading code. The fix belongs there, not in the test: the worker should read its input with its own context.

To cover this I'll add a small test subclass of DoublingWorker that implements ISerializationContext itself and returns a bare JsonSerializer. The test writes a Numbers value of 21 with that worker as the context, round-trips the whole WorkUnit through JsonConvert, and asserts that ExecuteAsync returns a Numbers of 42. The existing no-context test and the wrong-input theory should keep passing unchanged.